When the URL shortener fails during a level upload, the game throws instead of reporting a failed upload. A failure should show the upload error and never announce the level as added. Tests also need a way to point the game at a failing shortener.

Right now, after the upload succeeds, the handler reads uploadId and calls ShortenURL on the level link. It takes Substring(15, 6) of the result as the level code. If ShortenURL returns null, that call throws. If it returns anything shorter than 21 characters, Substring throws. Either way the handler dies partway through: UploadingScreenshot is never set and the user gets no clear failure. I'll keep the short link in a local, check it for null and a length under 21, and in that case call OnUploadFailed and return. That reuses the existing failure path rather than adding a new error state. 21 is exactly 15 plus 6, so any link that passes the check can be cut safely.

To test this, the shortener's address has to be overridable. I'll add a `--shortener` option that sets SceneBuilder.Shortener, falling back to the local endpoint when it isn't given. The test should upload with the shortener pointed at an unreachable port. It then checks that LevelEditor.LoadingError is active and that "Level Added" never appears. I still need to confirm that OnUploadFailed is what turns LoadingError on.